Filtering records by publication date with QueryPubdate gives unreliable results. The date is turned into filter text using whatever culture the machine runs under, and it is not quoted. Matching should not depend on regional settings, so an exact timestamp is found the same way everywhere.

Today QueryPubdate builds this.Filter by concatenating "Pubdate= " with the DateTime directly. That calls the implicit ToString, so the text follows the current culture's date and time format. It also comes out unquoted, with slashes, spaces and maybe an AM/PM marker sitting raw in the filter. The comment admits that only a timestamp in that exact format matches, so the outcome changes from one locale to another.

I'll format the value with a fixed "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture and wrap it in single quotes. The filter then reads as one string literal whatever the locale, and it needs an import of System.Globalization. Sub-second parts are dropped, so a match is still exact only to the second. A test should set a non-English culture, for example one whose default date format differs, and check that the Filter string is identical to the one under the invariant culture. Whatever consumes Filter probably needs a look to confirm it compares Pubdate against a quoted string of this shape.